When an enemy has more than one collider inside the melee cone, the cone attack treats it as several targets. That enemy gets extra knives in a single attack. Each damageable in the cone should count once per attack, however many of its colliders overlap, so one attack throws exactly one knife at it.

Right now the cone attack clears `_targeted`, overlaps a circle at the muzzle, and walks the hit colliders. For each hit it maps the collider to a damageable through `ColliderDamageableLookup`, checks that the hit is inside the cone and that the damageable is enabled, then adds it to `_targeted` and refreshes lock-on. The lookup can map several colliders to the same damageable. So an enemy with two colliders in range is added twice and lock-on is refreshed twice, and probably whatever reads `_targeted` fires a knife per entry.

I'll keep a `_uniqueTargets` set, clear it next to `_targeted`, and make a successful `Add` the final condition. This rejects duplicates before the list add and the lock-on refresh. It also keeps `_targeted` a list, so the downstream code doesn't change. I'm not doing a `Contains` scan on the list, because that is quadratic. The test should give one enemy a second registered collider and assert that knives thrown equal attacks started.